When saving terminal settings fails, the program tells the user "설정값을 저장하지 못했습니다." This message is vague about what could not be saved, and it reads differently from the other device-related messages in this form, such as the "장비에 연결 할 수 없습니다…" notice. Every save-failure path should instead say clearly that the device's settings could not be saved. The success message and the behaviour of re-reading the values should stay as they are.

The save routine has three places that report failure. In the first path, the code calls `commM.endConnection()` and then shows a ternary message. The second path calls `commM.updateAccess(alDailyTimeZoneList, alWeeklyTimeZoneList)` and `SetSystemConfig(sc.GetBytes())` and likewise shows a ternary message. Both ternaries show the success text only when `retSystem && retAccess == 1` holds, and both fall back to "설정값을 저장하지 못했습니다. 값을 다시 읽어옵니다." The catch block logs the exception at Debug level and then shows the same failure text without the re-read suffix. The wording does not say that the device is what failed. It is also out of step with the "장비에 …할 수 없습니다" phrasing already used for the connection error.

I am changing only the false branch of the two ternaries and the catch message, so that each reads "장비 설정 값을 저장할 수 없습니다." I keep the " 값을 다시 읽어옵니다." suffix in the two branches, because both still call `getSystemData()` afterwards. The catch message keeps no suffix, because that path does not call `getSystemData()` after the message. The conditions, the success message and the logging stay the same. The same literal sits in three places. I considered moving it into a shared constant, but a wording fix does not need that. Other forms may still use the old text, and I probably need to check them for consistency. A check should confirm that a failed `SetSystemConfig`, or `retAccess` not equal to 1, produces the new text in both connection paths, and that a thrown exception shows the short form.